Two kinds of waves misbehave on a slow or hitching device. When one frame runs long enough to pass the times of several wave entries at once, those entries should still come in on the following frames; none should be lost, and the wave should not be held back. Separately, the fruit levels' waves should draw fruit from every segment of their grade. That applies both to the waves FruitWave builds at the start and to those drawn afterwards from the last grade. Both cases need tests so the behaviour stays fixed.

The wave runner probably only starts an entry when its time falls within the current frame, or it starts one entry per check. Either way, one long frame that jumps past both of Map1-1's first-wave entries leaves them waiting or drops them. The fruit draw probably has an off-by-one in how it picks a segment, most likely an exclusive upper bound, so the last segment of a grade never comes up in either the built part or the drawn part. Both causes still need a look in the spawning and FruitWave code. Tests come first, so the fixes have something exact to meet.

For the hitch I want a single long frame, not a lower frame rate for the whole run, because a one-off stall is the real case. LevelScene gets a small helper that sets FrameLoop.step to the given seconds for one FrameLoop.Step and then restores it. The helicopter test in the rope tests uses the same helper for the gap between its two paratroopers. The level test plays Map1-1 and takes one normal step. It then runs a 6 s frame, which is past both entries, and requires AllLiveMonsterCount to reach 2 within 0.2 s, so both entries have to arrive on the next few frames.

For the fruit test, I play FruitHP1-1 in HP mode so that no miss ends the run early, and step it for up to 150 s. A thrower can be handed new fruit data more than once, so I keep the last FruitData given to each thrower. I record a SegmentID only when the reference changes. Segments seen before 54 s count as built and later ones as drawn. Segment 3 must appear in both sets. That pins the last segment on both paths without tying the test to the random order.